The XML doc comment on the XFH_TLOG* paragraphs names the TLOG* entries it calls as GARDELIO.48, GARDELIO.49 and gardelio.50. These are bare numbers, and one of them is in the wrong case. The comment should name those entries by their real member names, as it already does for the XFH_TLOG* entries, so readers can find what is called.

The summary says each XFH_TLOG* paragraph calls the matching TLOG* entry on a loaded GARDELIO. It names the XFH_TLOG* side by members (GARDELIO.XfhTlogEntries, GARDELIO.XfhTlogCommitEntries), but the target side is listed only as GARDELIO.48, GARDELIO.49 and gardelio.50. The last one is even in lowercase. Those names cannot be navigated to, and they read as leftovers from before the entries had names. The fix is to swap in GARDELIO.TlogInitEntries, GARDELIO.TlogEntries and GARDELIO.TlogRecordEntries, in the same order, since I take it that 48, 49 and 50 correspond to init, entry and record.

This only touches the comment. The description of the by-reference number (aho, ahw), the result stored big-endian at 15464 and the parallel with _MF_PERFORM_346_312 to 314 and 321 stays as it is. Before I settle the wording, I still need to check that those three members exist on GARDELIO and match that mapping, and whether other docs cite the numeric forms. Nothing runtime changes, so there is no behaviour to test, although a doc build would catch unresolved cref names if they get linked.